The app-wide state class has no place to remember which project is open, and no single shared way to get the common settings. Each caller ends up loading the settings on its own. Callers also have no way to log an error with an explanatory message. The app needs a shared record of the open project path, lazily loaded common settings, and error logging that keeps context.

Today AppState only creates the data folder into `lm` and offers `lw`, which appends a timestamp and the exception to error.log. Nothing in it holds the current project or the shared `Evdanix.VDDefaults`, and the new code elsewhere (project DB handling, the reader classes) probably needs both. I'll add a `PrjFullName` property that defaults to an empty string and holds the project path without its extension. I'll also add a private cached `defaults` field. `bgb()` fills it from `VDDefaults.GetConfig()` on first use and returns that same instance after. Loading lazily avoids touching the settings DB during static initialisation. The cache is not thread-guarded, so two threads calling it at once could both load it.

For logging, I'll add `LogError(ex, message)` and route it through `lw` so the log format stays the same. An empty message logs the exception unchanged, and any other message wraps the exception as an inner exception. A test should check both cases and confirm that `bgb()` returns the same instance each time.